The student allocation screen lays out badly once the right-hand subject panels are open. Header rows such as the student counts and the algorithm settings wrap onto extra lines. The all-students grid squeezes its columns until they are unreadable. The satisfaction-rate box crowds the settings row. When the overall-ranking legend switches to right alignment, its items come out in reverse order. After the student filter changes, the grid also quietly selects its first row, so a run could end up using one student instead of everyone shown. The screen should stay readable and behave predictably.

Today the all-students grid uses `AutoSizeColumnsMode.Fill`, so every column shrinks to share whatever width is left. `AdjustMainTableColumnWidth` gives the left column 55 percent whenever the right side is shown, and it also toggles `tableLayoutPanel1.Visible`. Both `pnlTotalNumberOfStudents` and `flowLayoutPanel7` are flow panels left at their default wrapping. `tableLayoutPanel5` puts `pnlRecalculateSatRate` in an auto-sized second column beside the settings flow. That column takes its width first and pushes the settings into wrapping.

The legend is docked to fill its cell. `ShowMainLegendOverallRankingAlightLeft` right-aligns it by flipping `FlowDirection` to `RightToLeft`. That reverses the order of the legend items, so the colour swatches and their labels end up out of order.

Here is what I'll change. Both flow panels stop wrapping, so each label stays on the same line as its box. The grid switches to `AutoSizeColumnsMode.None`, so columns keep their own widths and the grid scrolls sideways instead of crushing them. `tableLayoutPanel5` becomes a single column with two auto-sized rows, and the satisfaction-rate panel moves under the settings instead of beside them. For the legend, I'll drop the fill dock and set `Anchor` to `Left` or `Right` in the alignment method, leaving `FlowDirection` alone. That moves the panel as a whole and keeps the item order. It only works if the legend panel sizes to its contents. I still need to check its auto-size settings and how its parent cell treats an anchored child.

In the code file, the split becomes 50/50 when the right side is shown. I'll stop toggling `tableLayoutPanel1.Visible`, since a zero-percent column already hides it. `btnHideSubjectList.Visible` moves from `ShowSubjectListPanel` into `ShowSubjectTablePanel`, so the button follows the table however the table gets shown. Any other caller of `ShowSubjectTablePanel` will now show or hide that button too, which is what I want. I'll skim those callers to be sure.

The selection problem comes from binding and filtering, which select the first row on their own. After the row filter is applied and the count text is updated in `dgvAllStudents_FilterStringChanged`, I'll clear that default selection with the grid's `ClearDefaultSelection` helper. I'll also close the allocation details panel with `ShowSubjectAllocationDetailsPanel(false)`, so stale details for a student who may now be filtered out are not left on screen. The method's summary comment should say that a run takes every student shown until one is clicked. One edge case is a filter that leaves zero rows. Clearing the selection and hiding the details should still be harmless there, but I'll check the helper handles an empty grid. Another is any code that reads the current row right after filtering. That code would now find nothing selected, so it needs a look.

Most of this is layout, which is hard to unit-test, so I'll check it by hand at narrow window widths. The count and settings rows should stay on one line each. Grid columns should keep readable widths and the grid should scroll horizontally. The satisfaction panel should sit below the settings. The legend should keep its order whether it is aligned left or right. Opening and hiding the subject list should resize the columns 50/50 and then back to full width, with the hide button appearing and disappearing along with the table. The behaviour worth pinning in a test is that after any filter change no student is selected and the details panel is hidden.